The cross promotion sometimes appears before it is ready. It can animate in as soon as either the modules or the module languages finish loading, not both. The news module goes missing from backend data that doesn't list it. The manager can also record the wrong scene as its main scene when it isn't the active one. Cross promotion should wait until modules and languages are both loaded, always include the news module, and track the scene that actually holds the manager.

The wait loop in WaitWithDataForModulesToLoad spins while `!isAllModuleLoaded && !isModuleLanguageLoaded`. That ends as soon as either flag turns true, so it has to become an OR and keep waiting until both are set. The call order in the show branch matters too. StartCoroutine runs the coroutine up to its first yield right away. If both flags are already true, whatever follows the loop runs before ShowHideCrossPromotion(Show), and that call can then override it. Starting the coroutine after the show call sets the status first.

cpMainScene comes from SceneManager.GetActiveScene(). The comment assumes the active scene is the manager's scene when Initialize runs, which holds only if nothing else has changed the active scene. gameObject.scene is the manager's own scene by definition, so I use that and reword the comment rather than rely on timing.

The newsModule check is inverted. The branch that copies crosspromotionModules into a list probably adds "newsModule", so it should run only when the module is absent. As it stands it does nothing useful when the module is missing.

Tests should cover several cases. Show must not proceed when only one of the two flags is set. It should still work when both are already true at start. The news module should be added exactly once whether or not the backend lists it. cpMainScene should match the manager's scene even when another scene is active.